When a device image is built as a complete image, with no change hint (event None), the image formatters and the persistence code skip their layout and data-gathering work, so the image is missing its segments and parameters. A complete image should always build the full layout and data.

Right now InitSegments rebuilds the memory-resource layout (a fresh nine-slot MemResources array) only when hint.Event is CreateImage or FirstUpdateImage. Every other hint is treated as an incremental update that reuses existing segments. A hint whose event is None means no specific change: the caller wants the whole image. That case falls through to the "reuse" path, and on a fresh context there is nothing to reuse. I'm treating None as one more rebuild trigger rather than special-casing it elsewhere, because this branch already holds exactly the full-build logic.

The same gap exists in the other formatters, including the one keyed on CompleteUpdate and UserForced. It also exists in the persistence code that sets the repeater flag and gathers parameters, channels and the inner project. Those all get the same treatment so the complete image is consistent. I'll update the comment too. A test should build an image with a None hint and check that the segments and the product data are fully populated.